When samples are imported from a file into a test point, the first two data rows of each column are silently dropped. Any error while reading a column is also swallowed, so the column just disappears from the import. Every row should be kept, and failures should be logged and shown to the user so bad data can be found.

Right now the import loop over `dt.Rows` starts at index 2, on the assumption that sample data begins at row 2. The table is probably already holding only data rows by this point, so starting at 2 throws away two real measurements per column for every `SampleData` built from `dt.Rows[i1][0]` and `dt.Rows[i1][i]`. I'll start the loop at 0 so every row goes into `laba.recs`. I need to check that headers really are stripped before this table is built. If they aren't, `Convert.ToDouble` will throw on them.

That links to the second issue. The empty `catch { }` hides exactly that kind of failure, and `laba` is then dropped without a word. I'll catch `Exception` and log it through `SYSTEM_Logging.ErrorLog` with the column name `str`, the file `fn` and the message. I'll also show a `MessageBox` built from the `MSG_IMPERR` dictionary entry, so the user knows which column failed. The loop keeps going after a failure, so other columns still import and `tp.SaveSamples()` still runs. A test should confirm that row 0 and row 1 values end up in the sample, and that a non-numeric cell produces a log entry and a message rather than a silently missing column.